The three-point quadratic fit in curveFittingAKI is hard to read and review because its scratch array carries the name Burg. The name is unclear and says nothing about what the array holds. The same goes for several other odd or misspelled identifiers across the project, such as the default-angle button spelled "Anlge", a local called "lable", "fooString", "xx", and a table panel on the angle tab named as if it were for torque. Please give these clear, accurate names so the code describes itself. Calibration results and all visible behaviour must stay exactly as they are today.

curveFittingAKI takes three x/y pairs and returns the coefficients of y = a·x² + b·x + c in fitting[0..2]. It builds nine differences and products in a scratch array. It computes a from a cross-multiplied determinant, setting a to 0 when that denominator (slot 8) is zero. It then reuses slots 0–2 to get b from the first and third points, setting b to 0 when x2 equals x0. Finally it gets c from the first point. The array is called Burg. That name is unclear and tells the reader nothing, so anyone checking the algebra has to decode the name before checking the maths.

I'm renaming the array to terms and changing nothing else. The code invites a bigger rewrite. Slots 1 and 4 hold the same value, and so do slots 3 and 6, and slots 0–2 are overwritten halfway through. Named locals per quantity would read better. But that restructure changes evaluation shape, and it risks a subtle slip in a calibration routine. A one-for-one rename keeps every expression, the reuse of slots and the order of operations identical. The behaviour at the zero-denominator edge cases stays the same, including the exact == 0 comparisons and the fall-back to 0 when two x values coincide. I won't touch those here.

This belongs to a wider naming sweep. btnDefAnlgeK becomes btnDefAngleK in the form's initialisation, in the KA range warning path, and in the designer. The UI test that clicks the button by name must follow, or it will fail to find the control. tlbTorque on the angle tab becomes tlpAngle. lable becomes name in the device-watching code, fooString becomes hexText in the hex input control, xx becomes dd in fillHCTTTCPS, and start becomes type in the accParam2 call. None of these should alter control text, messages or logic. The message strings the tests assert on stay exactly as they are.

For tests, the fit should be pinned with known inputs. Three points on a known parabola should return its a, b and c. Points where x2 equals x0 should check that the zero-denominator branches still yield 0. The existing angle-calibration UI test should pass once it uses the new button name.